The input handler that triggers kana conversion (where `undo.kanaHenkan` is set) calls `keyDwn` with a mouse-event constant, `MOUSEEVENTF_MIDDLEDOWN`. What it really means to send is a Space key press, so the code misleads anyone reading it. The Unicode send path also uses a bare flag number. I want both places to say what they do, and the stray double semicolons in the drag handler removed.

In the case that sets `undo.kanaHenkan`, the code presses a key through `keyDwn(MOUSEEVENTF_MIDDLEDOWN)`. `keyDwn` works with keyboard codes, and kana conversion in an IME is triggered by Space. So the intended key is Space. If `MOUSEEVENTF_MIDDLEDOWN` holds 0x0020, as the Win32 headers define it, the bytes sent are probably already right by coincidence. I should still confirm its value in this class. Either way, the argument names a mouse flag. Anyone editing the mouse constants could silently break conversion. I will add `VK_SPACE = 0x20` next to `VK_SHIFT` and `VK_CONTROL` and pass that instead. This fits the existing pattern better than reinterpreting the mouse constant.

In the Unicode send routine, `dwFlags` is set to the literal 0x0004. I will use `KEYEVENTF_UNICODE`, which I expect is already declared beside the other SendInput flags; that needs a check. The doubled semicolons in `onDragDeltaF` are harmless, but I will tidy them the same way the sibling project's `cvs.Height` line is being tidied.

A test should pin down that the conversion case emits virtual key 0x20, and that the Unicode path still sends flag 0x0004.